The persistence and model update for a pane-layout change live inline in the big message dispatch of `update`. Because of this, tests cannot exercise that behaviour directly. The existing pane-persistence test copies the database write by hand, so it can drift from what `update` really does. I want the UpdatePanes behaviour to be reachable on its own, so tests check the real code path.

Right now the `Msg.UpdatePanes` case in `update` does two things inline. It writes the single changed pane's serialized `ScreenPaneState` to the global setting named by `_setting` through `Database.tryWriteGlobalSetting`. Then it returns a new `Model` that copies every field except `PaneStates`, which it takes from the message's `item1`, and it issues no commands. The test that checks pane sizes survive a restart can't call this. So it repeats the `tryWriteGlobalSetting` call itself, with a comment saying it mirrors `update`. If the update logic changes, that test keeps passing against a copy.

I'll move the body into a public static `handleUpdatePanes(appCtx, model, paneSetting, paneState, paneStates)` in another file of the partial `Program` class, next to the other `handle*` helpers such as `handleClearFind`. The `update` case then just destructures the message and delegates. The behaviour must stay the same. The write still happens before the model is rebuilt, the stored value is still just the changed pane's state, and the command list stays empty. The test loop then calls `Program.handleUpdatePanes` for each sent message, and the hand-copied write and its comment can go. The test should still show that `init` reads back sizes 1 through 5 for the five panes. Because the test now passes the same `model` to every call and ignores the result, it checks persistence, not how model updates chain together.